Scenes built through the scene-builder helper get a launcher canvas that only the gaze ray can hit, and it sits at the eye's position instead of in front of it. Secondary scenes such as PicBrowser should respond to the handheld controller's pointer like the main scene, with the canvas placed ahead of the viewer.

Right now SceneLauncherApp makes a 1920 by 1080 "LauncherApp" panel under the root. It gives the panel a Canvas whose worldCamera is the eye camera, a SolvodexUIRaycaster emitting from CenterEyeAnchor, and a slate batch. It never sets a position, so the canvas stays at the origin with the eye. The main scene's builder is getting two changes: its launcher moves to a local z of 1000, and it gains a GarvovelPointerGraphicRaycaster. That raycaster now derives from the Solvodex raycaster, and the pointer input module finds every active one and casts the controller's ray through it. A scene canvas without one is invisible to the controller, so I mirror the main scene here rather than inventing a separate path.

I leave RayEmitter on the new component alone, because the input module sets it to the pointer each frame. The gaze raycaster keeps the eye as its emitter. A test should open a scene built this way and check that the controller's ray reaches its canvas, and that the canvas sits in front of the eye.